When the linked services page refreshes or loads a selection's detail, the service call finishes on a background thread because of ConfigureAwait(false). The grid and the detail blade are then updated from that thread. UI updates should happen back on the frame's thread, the same way as on the other pages, so controls are not changed while the frame is rendering.

In LinkedServicesPage, RefreshAsync awaits _service.ListAsync with ConfigureAwait(false). It then reads Shown, clears the grid items and repopulates them, all on whatever thread the service finished on. The selection path does the same after DetailAsync before it calls ShowSelection. Nothing brings execution back to the UI thread, so grid and blade mutations can race the frame.

I could drop ConfigureAwait(false). That only works if a synchronization context exists, and these pages probably don't rely on one. The other pages are getting a settable FrameDispatcher Ui property and an explicit await FrameSwitch.SwitchTo(Ui) right after the service awaits that come before UI updates. I'll do the same here for consistency, with the host assigning Ui. When Ui is null the switch should presumably just continue where it is, which keeps tests that build the page without a host working. That still needs a check in FrameSwitch. The switch has to come before Shown is read, because Shown reads grid selection. A test should confirm that RefreshAsync and the detail load touch the grid only on the dispatcher's thread.